Clicking "create question" twice quickly can start a second batch, because the pane only marks itself busy after the background work has actually begun. When Word fails partway through (for example, no document is open), nothing is reported and the pane may stay locked. Double clicks should be ignored, and failures should be shown while the pane stays usable. The tests should also cover how short-answer questions take their sub-question count.

Today the create handler queues an Action through BeginInvoke, and `_creating = true` is only the first statement inside that Action. A second click that arrives before the pool thread picks up the work passes the guard and queues a second batch, so the document gets two sets of questions. I'll set `_creating` on the UI thread before queuing. That way the guard holds from the moment the click is accepted until the final callback. Nothing in the body is wrapped, so an exception from `OfficeCache.WordApplication.ActiveDocument`, or from anything later, ends inside the async delegate where nobody sees it. The busy flag probably never gets cleared on that path. I'll wrap the body in try and show the error to the user, and I still need to confirm the flag is reset there too.

For the tests, the existing generation test gets an extra PerformClick on btnCreateQuestion right after `generate("2")`. Its exact-text assertion then proves only one batch of two questions was written. The validation test swaps in `new WordApp(null)` so there is no open document, generates one question, and pumps for up to 5000 ms until a third message appears and creation has finished. That message must contain 没有打开的文档. A separate test selects `QuestionExplain`, checks that tbQuestionOptionQuality is visible, enters 2, and expects （1） and （2） sub-question markers in the document.